The main window cannot close while the stage view is open. The stage view's closing handler hides itself and cancels every close, even when the main window is the one closing. That blocks shutdown. When the owner closes, the stage view should close along with it. A user close should still only hide it.

Right now OnFormClosing in StageViewForm always calls Hide and sets e.Cancel to true, so the form stays alive and can be shown again. It only checks CloseReason to decide whether to uncheck barCheckItemShowStageView. When the close reason is FormOwnerClosing, the cancel still goes through, and because the stage view is an owned form of FormMain, that cancel stops the owner from closing. The check for the reason is in the handler, but it guards only the toggle and does nothing about the cancel.

My fix is to return early on FormOwnerClosing, before Hide and before the cancel. The form then closes with its owner and the toggle is left as it is. Every other close still hides the form, cancels, and unchecks the toggle. A test should show that a user Close only hides the form, leaves it undisposed, and unchecks the toggle. It should also show that a FormOwnerClosing event leaves Cancel false and that the main form then closes and is disposed.